The chart series drawing code no longer builds cleanly after the surrounding namespaces and using directives in the charts client are reorganised. The bare generic list type used for point styles and point buffers probably now resolves ambiguously, or to the wrong type, next to other names in scope. The wanted outcome is that step lines, area fills, plain lines, point markers and the `GetPoints` helpers compile and bind to the standard .NET generic list as before. Nothing visible to chart users should change, and the protected `GetPoints` signatures that derived series depend on must keep their meaning.

The drawing code in this series class relies on the unqualified name `List<T>` in several places. `DrawStepLine` and `DrawLines` build a `List<DataPointStyle>`. The area-style drawing that uses `Math.Max(KeyYIndex, 0)` and `DrawPoints` build one with a capacity of `toIndex - fromIndex + 1`. The main `GetPoints` collects into a `List<PointF>` of the same capacity. All of these depend on `List` resolving through the file's using directives to `System.Collections.Generic.List<T>`.

The same batch reshuffles the using directives across the charts client. One file drops `using BRIRETO.Common.Client.Charts`, another drops `using BRIRETO.Clients.Charts.Serialization.Classes`, and helpers such as `ToArray` on `DataSeries` become `AsArray`, `Find` becomes `OptionFind`, and a category comparison becomes a direct `string.Compare`. My reading is that some other type or member named `List` is now reachable here, so the bare name is ambiguous or binds to the wrong thing. I still need to confirm exactly which symbol causes it, but the fix does not depend on knowing that.

I could add a `using List = ...` alias or fiddle with this file's using list. I prefer to write `System.Collections.Generic.List<...>` at each use. The using lists are in flux across this batch, and the explicit form stays correct whatever they end up containing. It also matches what the batch already does elsewhere, for example `System.Drawing.Color.Blue` replacing `Color.Blue`, and `System.Drawing.Color.Empty` is already written in full in `DrawPoints`. There are only a handful of uses, so the verbosity is acceptable.

The `GetPoints` overloads need the most care. There is a three-argument form, a form with `bool isRemoveLast`, a form taking only `styles`, and the full form with optional `styles = null`, `isRemoveLast = false` and `middle = true`. The two short forms forward with `(List<DataPointStyle>) null`. That cast is not needed to pick an overload, since only the full form accepts five arguments, but it can stay and simply be qualified. The parameter types of the protected overloads must remain the standard generic list. Otherwise derived series classes that pass their own lists would silently bind differently or stop compiling.

Because these methods are protected, subclasses in other files probably call `GetPoints` with their own `List<DataPointStyle>`. If they see the same ambiguity they will need the same qualification, and I still need to check them. The indicator files' `DefaultSubseries` getters switching to `AsArray` fit the same pattern: a name that used to resolve one way now needs to be unambiguous. None of this should change runtime behaviour. Capacities, the binary search for the starting point and the point-collection loop are untouched.

The first check is that the charts project builds without ambiguous-reference errors. Beyond that, a test should call each `GetPoints` overload on a small series. It should confirm that the returned points are the same whether or not a styles list is passed, that a passed list gets filled, and that `isRemoveLast` still drops the final point. A rendering smoke test of line, step-line, area and point series should show unchanged output.